In the serial reader's handling of packet type 9, the sub-type byte read from the stream sits in a local called `packetType1`. That name is easy to confuse with the outer `packetType` and hides what the byte means. It should have a name that says it is the custom packet's own type, so the branch is easier to read and maintain. Behaviour must not change.

When the reader sees `packetType == 9`, it reads one byte as the custom packet's sub-type and a second byte as the payload length. It then collects that many bytes into a list and raises `CustomPacketReceived` on `Task.Run`, passing the sub-type and the payload array. The sub-type local is named `packetType1`. Next to `packetType` that looks like a typo or a copy of it, and a reader could pass the wrong one to the handler without noticing. Renaming it to `customPacketType` matches the event it feeds and keeps it clearly apart from the outer dispatch value.

This is a local rename only, so the read order, the byte casts and the lambda capture stay exactly the same. The captured value is still a local of this branch, so handing it to the thread-pool task behaves as before. The name is used only within this `else if` block, so no other code needs to change. An existing or new test that sends a type-9 frame and checks that the handler gets the right sub-type and payload should keep passing unchanged.